The MAUI client's storage service is declared in two separate places as the same class, so the app does not build. The JWT sign-in, token header and client preference code all need one working storage service to save, read and remove values.

Today `MauiStorageService` exists twice in `QualaRix.Components.Services`. This file holds the `Preferences`-backed `SetItemAsync`, the clear logic and `Dispose`. Another file holds the JSON-based `GetItemAsync<T>`. Neither declaration is partial, so the compiler sees a duplicate type. This file also carries its own `RemoveItemAsync` and `ClearAsync`, and those probably clash with members already defined just above them or in the other half. I mark both declarations `partial` so they merge into one class, and I drop the second copies. I prefer this to folding everything into one file because the JSON half documents its own behaviour of swallowing errors.

I still need to check that exactly one `RemoveItemAsync` and one `ClearAsync` remain once the halves merge. A test should pin down several things: a token saved through `SetItemAsync(string, string)` comes back unchanged from `GetItemAsync<string>`, since the two halves may not agree on JSON encoding; `RemoveItemAsync` leaves the key unset; and `ClearAsync` empties storage.